Each DAL Save method that takes a connection, an entity and a transaction names its local StringBuilder for the error text differently (sbLog, ErrorString, objErrInfo, strTrace and others). We want one name for it across the data layer so the methods read alike and are easier to keep consistent.

In the WorkProcessFiles Save, a StringBuilder named sbLog is created at the top. In the catch block, its ToString() is joined with "\r\n" and ex.Message and put in RtnLastOperateInfo. The other Save overloads do the same thing, each with its own name: ErrorString, objErrInfo, sbdAppendErrMsg, sbError, sbDebugInfor, strErrorLog, errInfo, strTrace, strLogInfo, and sbLog again in PaymentMaster. Names like "Log", "Trace" and "Debug" suggest different purposes even though every one of them is only the prefix of a failure message. I'm settling on sbMessage in every file. I'm not pulling the pattern into a shared helper, because that would change structure while all I want is consistent names.

This is a rename of a local variable, so it only needs to be consistent inside each method. Any other uses of the old name in the lines I'm not touching, such as Append calls between the declaration and the catch, must be renamed too, or the build breaks. I'll check each method for those. Behaviour should stay exactly the same, including PaymentMaster keeping Environment.NewLine where the others use "\r\n". A compile of the data layer is the real check here. A test that forces a Save failure can confirm that RtnLastOperateInfo still ends with the exception message.